After a score is uploaded, the leaderboard download fires, but nothing handles its result. The downloaded entries never come back to the game, so the user's neighbourhood on the board cannot be read. The result of the "around user" download should be delivered and kept, so the game can show the user's rank and the ranks below it. A test should check this.

In SteamAchievements, once the score upload finishes, the code calls SteamUserStats.DownloadLeaderboardEntries with k_ELeaderboardDataRequestGlobalAroundUser over 0 to 100 and throws the returned API call handle away. Without binding that handle to a call result, the download callback never fires. So m_SteamLeaderboardEntries is probably never filled from this path. The fix that matches the code's own pattern is to pass the handle to OnLeaderboardScoresDownloadedCallResult.Set, the same way other Steam call results are wired. I prefer this to polling or registering a global callback because a call result is tied to exactly this request. I still need to check that the handler stores the entries handle in m_SteamLeaderboardEntries.

In the test I add a second, higher score of 20 from user 2 ahead of the local user's 12, so the board holds 20, 12 and 7. That way "around user" differs from "top of board". The board assertion becomes 20, 12, 7, and the GUI label count check becomes 3. After Render, I call steam.GetLeaderboard, step the host once so the call result can land, then read m_SteamLeaderboardEntries through Host.Get. I read indices 0 to 2 with GetDownloadedLeaderboardEntry and map a failed read to -1. The expected sequence 12, 7, -1 pins down that the window starts at the user's rank and includes the ranks after it. It also shows the window excludes the 20 above the user and ends after the last entry.